The company calendar class that holds shift times, holiday lists and working-day counts no longer lives where the capacity overview, the scheduling controls and the personnel module expect it. References to Betriebskalender.Kalender.Betriebskalendar no longer resolve, and the build fails in every consumer. Each caller should point to the class under its current namespace, Betriebskalender.Betriebskalendar.Betriebskalendar, so the solution compiles again. Capacity, break-time, holiday and working-day calculations must behave exactly as before. Only the references change.

In the capacity overview, three places declare a local `cal` typed as Betriebskalender.Kalender.Betriebskalendar and assign it from `objekt.AktSchicht`. The first calls `Abweichung` on it and then reads `TagKapazitaet` and `TagSchichtenAbweichung` from `AktSchicht`. The second sits in the weekday match, just before `WochenTag` is decremented to index the 0-based shift arrays. The third feeds `P_von1`, `P_bis1`, `P_von2` and `P_bis2` at `WochenTag - 1` into `PausenzeitBerechnung`. The calendar type now sits at the same depth under the namespace Betriebskalender.Betriebskalendar, so the old qualified name is the only thing that breaks.

I am keeping the full qualification and only fixing the middle segment. A `using` alias or `var` would hide the name, but the other callers in the scheduling controls, the Leitstand classes and the personnel module write the name out in full as well. Being consistent keeps the change mechanical. Because `AktSchicht` is assigned straight into the local, the declared type has to match the type `AktSchicht` returns. That is probably the same relocated class, which I should confirm. The static members `FeiertageList`, `ResetFeiertagsCache`, `AnzahlArbeitstageImZeitraum` and `PersonalToSchicht`, and the `bool` constructor, are reached through the same path. Every file that uses them needs the same fix, and I should search the whole solution for any leftover references to the old namespace.

No logic changes here. The `WochenTag` decrement and the `- 1` indexing stay as they are. A clean build is the main check. A regression test should pin the daily capacity and break time returned for a known shift model and date, so it is clear the calculations behave the same after the rename.